Generating a mesh-mode map from the inspector's Generate button while in edit mode should give the same level as play mode: the object spawner fills with the level's objects, cannons included, and the nav mesh is usable at once, without entering play mode.

Today this test only covers texture mode. It inspects the map with changed and clicked, and checks that a single TextureDisplay object is regenerated. Nothing pins down what a mesh-mode Generate in edit mode produces. Objects spawned under ObjectSpawner, and the nav mesh around them, are probably only reliable once play mode runs, because the nav mesh build is likely deferred or tied to a runtime step. In edit mode nothing advances frames, so the build has to happen synchronously in the generate path. It cannot wait for a later update.

In the test, after the texture checks, I set the mode to Mode.Mesh and click "Generate". I then assert two things. At least one child of the ObjectSpawner carries a Cannon. NavMesh.SamplePosition finds a point within 1 unit of ObjectSpawner.entryPortalPosition. I don't step the host, so the test fails if the build is deferred. That failure message says the nav mesh is expected to be built at once in edit mode.